The runtime's shared base component does not fit the shared contract that the client components now follow. It only accepts the concrete caste list and caste types, so it cannot be given the base caste types the client base already uses. Its arguments are hidden from callers. The shell has no common way to show, hide, minimize, restore or ask about resuming a component. Caste names are also reported by core name rather than instance name. The runtime should be driven through the same surface as the clients, so the shell can treat every component alike.

Today the base declares its arguments as a protected readonly string array named Args, so only subclasses can read them. CasteList, and the Initialize method that fills it, are typed to the concrete XCastes. The initialize and teardown loops read entries as XCaste. Initialize returns false for a null list and true for an empty one, and it publishes the component as "Component." plus its name whatever the outcome. The name-collection routine fills each slot from hCaste.CoreName. The client base already takes XCastesBase and reads XCasteBase entries, and it exposes Args publicly. The runtime side is the mismatch.

I am retyping CasteList, its backing field and the Initialize parameter to XCastesBase, and the loop locals to XCasteBase. This way the same manifest list can go to either kind of component. I am not adding a converting overload, because that would keep two caste shapes alive. Args becomes a public get-only property, so outside code can read it but nothing can swap it after construction. I am adding abstract ResumeNeeded, Show taking the argument array, Hide, ShowMinimize and ShowNormal, so the shell can drive a runtime component the way it drives a client. Show takes arguments to match the client's ShowClient(string[] args). The reported names switch to InstanceName, so two instances of the same caste stay distinguishable. The publish line has to use the name field as the base now spells it, _name. I should confirm that against the parent class.

Every concrete runtime component, Runtime included, now has to implement the five new abstract members, and those need a look. Whatever constructs Args must still assign it inside the constructor. The null and empty behaviour of Initialize must not move. A test should cover three things. A null list returns false and still publishes. An empty XCastesBase returns true. The reported names come from InstanceName.